In the tutorial play test, closing the store is written out twice as the same three steps: wait up to 600 frames for the close button to become interactable, asserting with the logged output, press it, then run 60 frames. The two copies can drift apart. The test should close the store through one shared step and behave exactly as it does now.

Today the test closes the store in two places. The first is after checking that the free officer pack "o708" under "Offers" cannot be claimed at level 1. The second is after skipping the pack-opening animation. Both places assert `TestWorld.RunUntil(close.IsInteractable, 600)` with `TestWorld.Logged()` as the message, call `close.Press()`, and then run `EngineLoop.RunFrames(60)`. The `close` button is looked up once near the top from `hud.go_Shop` at "Parent/Panel/TitleTab/CloseButton". A local function declared right after that lookup can capture `close` and hold these steps once. A helper shared with `ShopTests` or `TestWorld` would be the other choice, but no other caller is known yet, and a local function keeps the button lookup and its use in one method.

Nothing about the behaviour changes. The waits, the frame counts and the assertion message all stay the same. `close` keeps referring to the same component throughout, so capturing it is safe. A related cleanup exposes `FleetBattlePlayTests.CanvasButton` as internal so that `SecondGame` can reuse it instead of repeating the `FBUIManager` canvas lookup. The test already checks the right things. What matters is that it still passes, and that the count of four purchased officers after the second close still holds.